Pressing Delete on a combo box should clear its choice at once, so that the screen's filter and printed report stop using it. On several screens (the province/district/commune picker, the enrolment statistics, the enrolment fee summary) the first Delete on a chosen combo does not leave it empty, and the report stays filtered.

Today HandleCombo_Delkey walks the control tree and attaches Combo_KeyDown to every ComboBox. That handler clears the combo on Delete, setting SelectedIndex to -1 twice because under Mono the first -1 on a bound combo falls back to the first item. The routine probably gets called from a form's KeyDown when Delete is pressed, rather than once at load. If so, the first press only attaches handlers and clears nothing, and each later press attaches more. I will make the routine do the clearing itself. It walks the tree recursively, so combos inside panels are reached, and clears only the combo that has focus, still with the double -1. A form-level caller can then clear on the first press, and unfocused combos keep their values.

Some screens have their own Delete code, and it needs the same Mono fix. lorlaVia_ChonTinhHuyenXa sets SelectedValue to -1; it should set SelectedIndex to -1 twice. lorlaVia_ThongKeSiSo_New's reset should run its four resets twice. A test should focus a combo and send a real Delete key down and up, so that a KeyPreview form sees it first. It should then check that the combo's Text is empty and that the printed title or message no longer carries the cleared filter.